Two test classes, FourColourTests and DeathTests, each carry their own private copy of the same setup routine. It saves a four-colour best score and a coin count to PlayerPrefs, starts the game, opens the four-colour mode and waits a frame. Keeping two copies means they can drift apart, and any new test class that needs a four-colour game has to paste the code a third time. I want this setup shared once from the common test base so every test class uses the same start, with no change in test behaviour.

Right now FourColourTests and DeathTests each declare a private static Begin(int best, int coins). Both copies do the same thing: set "BestScore_4Color" and "Coin" in PlayerPrefs, call Start(), click "btn_4Color" and wait one tick. They match line for line. Because each is private to its own class, nothing stops one copy from changing while the other stays put. A third class that needs a four-colour run would have to copy it again.

Both classes already derive from the abstract GameTest, which holds the shared setup (Start, Host, Engine, Get<T>). So the helper belongs there as a protected static method, next to those. I'll call it StartFourColours rather than keep the name Begin. On the base class, Begin says nothing about which mode it opens, and other modes may later want helpers of their own. I'll give it a short summary comment like the others in that file. The body stays exactly as it is, so the PlayerPrefs are still written before Start() reads them. Order matters here: the jump-panel and revive tests depend on those values already being in place when the game starts.

Every call site in both classes switches to the new name with the same arguments, and both local Begin methods go away. DeathTests keeps its own ScoreAndDie, since only it uses that. The one test that sets "ExtraCoinChance_Level" before starting still does so first, and that stays fine because the helper doesn't touch that key. Nothing new needs testing. What matters is that the existing FourColourTests and DeathTests still pass unchanged, which shows the shared helper sets things up exactly as the two copies did.